The MCP tests cover window tokens, proposal ownership and budget line addressing, but two contracts have no tests. One is request admission and the server options (milestone M3). The other is the budget summary read model (M6). A regression in either, such as a loosened token or session match or a revision that stops tracking content, would go unnoticed. I want focused tests that fix the expected behaviour of these existing pieces: who gets admitted, which options are valid, and how the summary's revision and validation behave. That way future changes to them fail loudly.

The production types already exist. `McpRequestAuth.Check` takes a presented token and session id plus the expected pair. It returns null to admit a request, or a refusal that carries a `Status` and a `Code`. `McpServerOptions` holds a sessions folder and a port list, and has a `Default()` factory. `McpBudgetSummaryReader.Build` turns a `BudgetMoneySnapshot`, a currency code and an `McpBudgetSummaryContext` into a summary with a `Revision`. It throws `McpBudgetSummaryReadException` naming the offending `Field`. None of this has tests, so the suite is all I'm changing.

For M3, the cases worth pinning are the narrow ones. An exact match on token and session id is admitted. A session id that differs only in case is refused, and I'll assert the refusal as 401 with code "unauthorized". A different token is refused. An empty token is refused even when both sides are empty, so a blank configuration can't admit a request. For the options, `Default()` should yield ports 5000 through 5010, which I'll compare against `Enumerable.Range(5000, 11)`. A relative folder such as "sessions" should throw `ArgumentException`, and so should port 0 with an absolute folder (the temp path). I'm keeping these in one test, labelled M3 like the existing M4/M5/M7 tests.

For M6, I build the snapshot through a small local helper so that only the total varies. The currency code " CLP " should come back trimmed. The context's base-currency units per unit (950) should appear under `Conversion.BaseCurrencyUnitsPerUnit`. The revision should be 64 characters, probably a hex digest. It must be stable when the input is built again with the currency code already trimmed, and must change when the total moves from 119 to 120. That pair pins "revision follows content" better than a length check alone.

For the finite-model side, a NaN total should be rejected with field "totals.total". A context whose `AlternativeCurrencyFactor` is 0 should be rejected with field "conversion.selectedForPerSquareMeter". I'll use a `with` expression on the context record so the only difference is that one value. Asserting the field path, not just that something throws, keeps the tests tied to which check fired. If any of these assertions fail against the current code, that shows a real gap to fix in the reader or auth code rather than a reason to weaken the test.